The alarm settings form misbehaves with text that is not a number. If a user types something like a lone "-" into the low or high alarm box and tabs away, the form throws an exception. The save check only looks for an empty box, so such text is not caught there either. Separately, when the form first opens, the hold options are shown as disabled even if an alarm is switched on. Unreadable alarm text should be handled as gracefully as an empty box, and the hold options should reflect the real alarm state from the start.

Right now `lowalarmval_Leave` and `highalarmval_Leave` treat only null or blank text as special and reset it to `LOWESTALARMVAL` or `HIGHESTALARMVAL`. Any other text goes straight into `Convert.ToSingle` with the invariant culture for clamping. A partial entry such as "-", ".", or stray letters makes that call throw a FormatException. The comment in the low handler already says so. The save-time validation has the same gap. It only asks whether the box is blank, so non-numeric text gets past the "You have not entered a low alarm value" and "high alarm value" prompts.

For the Leave handlers I want unreadable text to count as an empty box. The low box falls back to the lowest value and the high box to the highest. That matches what the user already sees for a blank field. I check with `float.TryParse`, using `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. Those are, as far as I know, the styles `Convert.ToSingle` uses with a format provider. So any text that passes the check should not throw when the existing clamp code parses it again. I could wrap the conversion in try/catch instead. But an up-front check folds neatly into the existing "empty" condition and leaves the clamping branch alone. I also update the high handler's summary to say that an unreadable box gets the upper bound too, and I drop the now-stale FormatException comment.

At save time I use the same kind of check, with `double.TryParse`, inside the `lowalarmval.Visible` and `highalarmval.Visible` blocks. Failing text then gets the existing message and focus, just as a missing value does. I keep that message text as it is. "Not entered" is close enough for garbage input, and it saves adding another dialog.

The hold problem is separate. `checkhold` greys out `holdoff` and `holdon` (the "checkondis" and "checkoffdis" images) when neither alarm box is visible. Its own comment notes that `Visible` is effective visibility, so it reads false for every control until the form is shown. Any call during setup therefore always picks the disabled images. `Enabled` does not depend on the parent being shown. I want to switch the test to `Enabled`, but only if every alarm toggle sets `Enabled` alongside `Visible`. I still need to check each toggle path and the load code to be sure they stay in step. Otherwise `checkhold` would read stale state.

Edge cases to consider:
- Strings with thousands separators like "1,000" parse under AllowThousands, and the clamp then handles them.
- Exponent forms such as "1e3" parse under Float.
- A lone "+" or "e" fails and resets.
- Whitespace-padded numbers are allowed by Float.
- Very large values may behave differently depending on the runtime's overflow handling, which is probably worth a glance.
- Save uses double while Leave uses float. Leave normally runs first, so the two should agree in practice.

Tests should pin down several things:
- Typing "-" into the low box and leaving it yields `LOWESTALARMVAL` with no exception.
- Typing letters into the high box and leaving it yields `HIGHESTALARMVAL`.
- A valid out-of-range number is still clamped as before.
- Saving with a visible box holding "-" shows the missing-alarm message and focuses that box.
- Opening the form with an alarm already switched on shows the hold options in their enabled state, not the "dis" images.